When encryption or decryption fails, EncryptString and DecryptString hand back their input unchanged. A caller cannot tell a failure from a real result, and it may store plaintext as if it were encrypted. Failures should return null instead, and the tests should check for that.

Today both methods log the exception through Tracer.Error and then return the string they were given. The existing test relies on this: it takes an `encrypted == "secret"` result to mean the Mono case, where CryptDeriveKey is missing, and then checks the log lines. That sentinel only works because the plaintext leaks back. I am changing EncryptString and DecryptString to return null on failure and documenting that in their returns comments. Throwing would be another option, but every caller would then need a try/catch, and null keeps the current no-throw contract.

The test needs to change with it. It should assert that the result is never the plaintext "secret". It should treat null as the Mono path, keep the log-line checks there, and otherwise check the round trip. It should also pin down the decryption side: DecryptString on input that is not base64 returns null rather than echoing the input back. Callers that relied on getting their input back probably need a look.